In world mode, a gate that uses the pass-inspection skill with "checkAll" turned on is supposed to open only when every stage in the chain it points back through has been cleared. Right now it can open too early. If the stage it points to has been bought and won, the gate opens even though an earlier stage in the chain has never been cleared. That lets a player skip part of a level sequence the author meant to be required. The gate should stay shut until every stage in the chain is cleared.

As I understand it, SK_PassInspection walks backwards from the unit its pointer names, following each stage's own pointer. It keeps a running flag, `be`, for whether everything seen so far is cleared, and it tracks the next level skill in `leadLevelSK`. The walk stops through an else branch that only sets `leadLevelSK` to null. It probably reaches that branch when the unit found is not a stage it can treat as cleared, such as a plain stage with no unlock skill that has never been won. Because nothing resets `be` there, the flag keeps whatever value the last stage left. So a cleared second stage can open the gate even when the first stage was never done.

The smallest correct fix is to set `be = false` in that same branch. Hitting it means the chain could not be confirmed as cleared, so the gate must not pass. I prefer this to changing what the gate does after the loop. It keeps the decision at the point where the walk gives up. It also leaves the success path, where the walk finishes normally, untouched. I still need to check that this branch is reached only when a stage is missing or not cleared. If the walk can also end there after checking every stage successfully, forcing false would keep correct gates shut. So I have to read the loop's conditions before settling on this.

For the test I build a small world. Stage1 has only a load skill. Stage2 points at Stage1 and carries SK_LevelUnlock with a resource cost of 0. The gate has checkAll set and points at Stage2. I also build an S2 scene with a goal that triggers a win. The player buys Stage2 by holding O, walks to the goal, wins, and returns through the win panel's return button.

The test should first confirm the game is back in AG_World, so a failed load cannot pass silently. Then it should assert that the gate's SK_PassInspection collider is not a trigger, which pins down that the gate stays shut. This sits next to the existing J-numbered skill tests as J23.